When every value in a dimension list filter is ticked and the row is kept only for its Top N, the blank (null) rows still get filtered out, so the data shows every region except the blank one. Every value should count as every value, blanks included.

Today DimensionCondition returns null, meaning no condition, when Text is empty and the condition is not ExcludeAll, unless DimensionConditions(filter) is Is_In with HasNull or Is_Not_In without it. That second case exists for a list row holding only the "(null)" item, which stands for "all but the blanks". But a row with every value ticked, kept for its Top N, also comes through as Is_Not_In with empty Text and no HasNull. It matches the same test, so it wrongly becomes "exclude blanks".

The two rows differ in IsSelectedItemsSerialized. The "(null)"-only row is written as its ticked items, so the flag is true. The all-ticked row is not, so the flag is false. I'll add the flag to the non-HasNull branch and compare against a null TextFilterOption when it is false, so nothing matches and the row adds no condition. The query builder in the helpers has the same condition and must change in the same way, or the engine and the SQL will disagree. The test should build an Is_Not_In row with empty text and IsSelectedItemsSerialized false. It should assert that the shown values include the blank region alongside East, North, South and West, and that the preview returns all 11 rows.